The test helpers that drive Mono's file dialogs do the same reflection work in two places. The harness fills in a path and clicks Open/Save, and another test helper has its own copy that also handles cancelling. Tests should answer a file dialog through one shared routine, which can either type a path and confirm or press Cancel. That way the two copies cannot drift apart.

At the moment the timer tick in the harness waits until box is a dialog form and shown passes the threshold. It then stops the timer, reads the private "owner" field to get the FileDialog, reports InitialDirectory to offered, puts path into the private fileNameComboBox and clicks openSaveButton. It has no cancel path. The other helper duplicates this with its own Field lookups. There a null path from the Paths queue means "press cancelButton", and the text is set only when a path is given. Neither copy can fully replace the other.

I'll pull the body out into a public static Answer(Form box, string path, Action<string> offered = null) on MainFormHarness. It combines both behaviours: offered is optional, a null path skips filling in the combo box and clicks cancelButton, and otherwise it clicks openSaveButton. The tick handler keeps its shown counting and timer.Stop and just calls Answer. The other helper calls MainFormHarness.Answer(f, Paths.Dequeue()) instead of its local reflection. This depends on the Mono private field names staying the same, as it already does. Tests should check that a null path closes the dialog with Cancel, that a real path is accepted, and that offered still receives the initial folder.